The test project is about to get tests in a `BrideVik.Tests.Contracts` namespace. Once that namespace exists, AdapterBaseTests stops compiling: its file-level alias `Contracts` for the adapter interfaces no longer resolves to them. The adapter base tests need to keep building and keep checking the same behaviour, so the new contract tests can be added without breaking the suite.

AdapterBaseTests aliases `BrideVik.EndPointAccessAdapter.Interfaces` as `Contracts`. It uses that alias in three places: the private `Support` class, the `CreateEndPointAccessSupport` override in `TestAdapter`, and the `GetService(typeof(Contracts.IEndPointAccessSupport))` call. The code sits in `BrideVik.Tests.Adapters.Base`. C# looks up a simple name in the enclosing namespaces first, and only reaches the using aliases of the compilation unit after that. So once `BrideVik.Tests.Contracts` exists, `Contracts` inside this file binds to that test namespace instead of the alias. `Contracts.IEndPointAccessSupport` then points at a type that probably does not exist there, and the build fails. I could rename or move the new test namespace, but `Contracts` is a natural home for those tests. The collision is this file's problem, because it picked a short alias that now clashes. The smallest fix is to rename the alias to something unlikely to clash, `AdapterContracts`, and update the three uses. Dropping the alias is not an option, because the test deliberately compares the aliased `IEndPointAccessSupport` against the one imported by the plain using directive. Other test files may use a `Contracts` alias the same way inside a `BrideVik.Tests.*` namespace, and that still needs a look.

Nothing about the behaviour under test changes. `GetServiceServesInterfacesByName` should still show three things: requesting the aliased interface type returns a `Support` instance, requesting it through the unaliased name returns that same instance, and `IDataPointContextSupport` resolves to the adapter itself. A clean build of the whole test project, with the new contract tests included, is the real check.